The timeline block class does not compile against the new TimeCode and logging setup, and it gives no direct way to get the IP Director clip id of a block. Callers need that id, with black blocks (no element) reported as 0.

The file imports `RenlaNix.CConvert` as a plain namespace and pulls in all of `Log`. Across the project, TimeCode now comes from `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, and CLog is aliased explicitly. So I switch CConvert to a static import, alias CLog to `Log.CLog`, and alias TimeCode to the infrastructure type, the same way the other files are being updated. Aliasing is better than a full `using` because it avoids clashes with any older TimeCode type that other imported namespaces, such as `IpdDataObject`, may still expose. I also add a `ClassName` constant, probably for log messages.

Callers currently have to dig into `m_Elem.ClipID` themselves and handle both a null element and a null ClipID. I add a read-only `IPClipID` property. It returns 0 when `m_Elem` is null or `ClipID.IsNull` is true, and otherwise returns `ClipID.Value`. A test should check three cases: a block with no element gives 0, an element with a null ClipID gives 0, and a real ClipID comes back unchanged.